The filter tests' fixture inserts models that point at brands 1 and 2 (no_marque), but no rows exist for those brands in marque. A filter or query that reaches a model's brand through a join therefore finds nothing. The fixture should hold the brands its models refer to, so that brand-based filtering can be tested against real data.

Today the fixture fills detvte, membre, modele, critmod and article. The modele rows carry no_marque 1 and 2, yet marque is never filled. The references dangle, so an inner join from modele to marque drops every article, and a filter on brand name has nothing to match. Other test fixtures are being given their missing referenced rows (marque, sous_famille, libtaille) in the same way. That probably means the code under test now joins through these tables instead of reading the foreign key alone.

The fix is to insert the two brands, with distinct names, just before the models that cite them. The ids must stay 1 and 2 to match the existing modele rows. The names need to differ so a test can tell the brands apart. I could instead drop no_marque from the models, but that would lose the brand split between articles 100/200 and 300. A test should pin down that filtering by a brand returns only that brand's articles.